The patient view mishandles the weight field. Typing a value that is too large, or text that is not a number, can throw an exception during display or when the patient is saved. Switching to a patient with no recorded weight leaves the previous patient's weight on screen. Answering "No" to the save-changes prompt leaves the unsaved edits showing. The designer components container is never disposed. The weight field should tolerate bad input, always reflect the selected patient, and revert edits the user declines to save.

In the handler around the weight text box, a try/catch already clears `_TextBoxWeight` when conversion fails. It only catches one exception type, and an out-of-range value surfaces as an `OverflowException`, which escapes. I'm adding a catch for that case that also clears the box. The method that loads the selected patient fills the box only when a weight exists (dividing grams by 1000 and formatting with `CurrentUICulture`). It has no else branch, so stale text from the previous patient stays. I'll clear the box there. That also matters because `UpdatePatient` would otherwise write the previous patient's weight into the new patient.

`UpdatePatient` currently calls `Convert.ToDecimal` directly on the text, so any non-numeric input throws during save. I'm switching to `decimal.TryParse` with `NumberStyles.Number` and `CurrentUICulture`, the same culture the display path uses, so the round trip stays consistent. If parsing fails, the patient's existing `Weight` is simply left untouched and the service call still proceeds. I prefer this to wrapping the whole save in a try/catch, because the other fields should still be saved.

In the key handler, when the user answers the `SaveChangedData` prompt with No, nothing happens today, so the edited values remain visible while the data is not saved. Calling `InitializeControls` in that branch restores the view from the document. I also need to check that it resets the data-changed flag, which the loader does via `SetDataChanged(false)`. In `Dispose`, only `_Components` is disposed. The designer's `components` field also needs disposing when it is not null.

Tests should cover: an overflowing weight string, a non-numeric string on save, selecting a patient without a weight after one with a weight, and declining the save prompt.